The spawning code in the wave definition script, and similar code elsewhere, declares locals as null or zero and then assigns them on the next line. This makes short routines harder to read. The goal is cleaner code with unchanged behaviour.

In spawnEnemy, spawnedCreature starts as null and randomZ starts as 0, and enemy is declared null. Each is overwritten right away: randomZ by Random.Range(0,10), then divided by 10, spawnedCreature by the Instantiate call, and enemy by GetComponent. Those first values are never read. I can fold each declaration into its first real assignment. Calls, arguments and the order of evaluation stay as they are. The integer Range still gives 0..9, so the z offset is still 0.0 to 0.9. The later use of enemy (setting game, health and the rest) is not touched.

I could go further and switch to the generic GetComponent or drop the "as" casts. But that would change how a missing component or a wrong type shows up, so I keep this purely cosmetic. The same cleanup pattern appears in spawnAlly, the tutorial spawner, EnemySpawner, ArtilleryControlScript and AllyScript, so I tidy them the same way. A check should confirm that spawned enemies still land at the spawner's position plus the same range of z offsets, and that they get the same game, hp and damage values.